Across the domain layer, many source files carry `using` directives for namespaces they no longer touch. This one imports zip compression, the Auryn integration entities, fiscal NFe, cash-flow and reporting namespaces it doesn't use. The clutter hides real dependencies, triggers analyzer warnings, and makes refactors harder. Clean these files up without changing any behaviour.

At the top of this file, several `using` directives have nothing in the body that depends on them: Evvavex.Compression.Zip, Jalritor.ERP.Dominio.Integracoes.Auryn.Entidades, the Fiscal.NFe and FluxoCaixa/MovimentoCaixa namespaces, and Jalritor.Util.Relatorios. The file still needs Jalritor.Integracoes.Auryn.Entidades and RegrasDeNegocio.IntegracaoAuryn, and those stay. The two Auryn entity namespaces look alike, so I have to keep the right one. I'm doing this as part of a wider sweep of unused imports in the domain project rather than suppressing the warnings, because a suppression leaves the misleading dependency list in place.

The real risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are easy to miss when reading, so the check is that the project still compiles after each removal. I shouldn't rely on a quick scan of identifiers. In a sibling file, a plain import of Evvavex.RegrasPromocoes.Util.Enumerados turns into `using static`. That suggests Enumerados is a type, not a namespace, so it needs a look wherever it appears. No behaviour should change. A clean build and the existing tests are the verification, and no new test is needed.